When the Iwant component picks a random food that it wants, the last entry in invo.me.all_food is never chosen. Every food in that list should be able to come up, so that no food is silently left out of the request pool.

Iwant chooses its wanted food with Random.Range(0, invo.me.all_food.Count - 1) in two places: once at setup and once where it rerolls when Check_loot is set. The integer overload of Unity's Random.Range excludes the maximum, so the valid results run from 0 to Count - 2. The final food can never be requested. The minus one was probably written as if the upper bound were inclusive. The fix is to pass Count itself. That still keeps need inside the list, because the result never reaches Count. I don't want a clamp or an extra index check here, since the exclusive bound already does that job.

Both call sites need the same fix, or one path will still skip the last food. One edge case remains: an empty all_food would still make the indexing fail. That is not new, but it deserves a look. A test should fix the random draw to its top value and check that the sprite matches the last food's icon.